When a user's presence note or out-of-office note contains characters such as &, < or quotes, the note XML built for publication comes out malformed and the note is not published properly. Notes with arbitrary text should produce well-formed XML and show up exactly as typed.

Today the NoteXml and OutOfOfficeNoteXml properties pass m_sNote and m_sOutOfOfficeNote straight into String.Format with the c_noteXml and c_outofofficenoteXml templates, so the text lands raw inside the body element. Any ampersand or angle bracket in a note breaks the document, or changes its structure. The fix is to escape the text before formatting, using System.Security.SecurityElement.Escape. It maps <, >, &, " and ' to entities, which covers both element content and any attribute context. I could wrap the body in CDATA in the templates or build the XML with an XmlWriter instead. CDATA still breaks on a literal "]]>", and a writer means rewriting both templates for a one-value substitution, so escaping at the call site is the smallest change.

Escape returns null for null input, and String.Format renders null as empty. So the documented behaviour that a null note yields an empty body still holds; I only need to adjust the comment. Both properties need the same treatment. A test should format notes like "Tom & Jerry <away>" and one containing quotes, check that the result parses as XML and that the body text round-trips to the original string, and check that a null note still gives an empty body.